The test scene setup builds only one playable level, "Level 1 - Forest", so nothing can check what happens after the first level: moving on, saving the scene the player has reached, and restoring it on a later start. A second level, "Level 2 - Clearing", should exist in the build list next to the first, reachable the way the game reaches its levels. The built game controller also starts in joystick virtual-control mode. That is probably not how the desktop game the tests drive behaves, and keyboard-driven tests may not get the movement they expect.

Right now `Register` hands the host five scenes and the LoginForm prefab, and the desktop `BuildDescriptor` lists the same five entries, indices 0 to 4. The level sits at index 4, and `BuildLevel` builds its whole content, including a `SceneConfig`. The save tests need a second scene to save and resume from. `GameData.instance.currentScene` has to be able to point somewhere other than the first level, and the controller's scene table has to know a level at a later index.

I don't want to write a second level builder. I'll register "Level 2 - Clearing" with a small lambda that calls `BuildLevel` and then finds the "SceneConfig" object and sets its `currentSceneIndex` to 5. The tests identify a scene by `SceneConfig.current.currentSceneIndex`, as `ToLevel` does when it waits for index 4. So the index is the one thing that must differ, and I leave the forest layout as it is. Finding the object by name depends on `BuildLevel` keeping that name. A shared builder that takes the index as a parameter would be tidier, but it would touch more lines than this needs.

The build config gets a sixth entry, `Desc(5, Level2, 1, true, "2")`. It has the same shape as level 1's entry, with its own index and "2" as the last argument. I'll check what that last argument means in `Desc` before I rely on it for saves. As with level 1, the next scene is 1, the menu. The indices have to match between the registration lambda and the descriptor, or `LoadScene` by index will disagree with what the scene reports.

I'm also switching `virtualControl` from `JOYSTICK` to `NONE`. The tests press "up" and "space" and expect steps and prompts, and the touch helpers in `LevelTests` send raw touches. Probably an on-screen joystick mode takes over input handling in a way the desktop build doesn't. This needs a look at how `GameController` reads input under each mode. Tests should show that `ToLevel` still ends at index 4 in Explore, and that a scene saved as "Level 2 - Clearing" is restored on a later start.